Opening Explorer from ProcessManager breaks when a path contains spaces or commas. ShowInExplorer and SelectInExplorer hand the raw path to explorer.exe, so Explorer can misread it and open the wrong location or fail to select the file. Both methods should work for any valid path.

Right now ShowInExplorer sets the explorer.exe Arguments to the bare directory path. SelectInExplorer builds "/select," followed by the bare file path. Explorer parses its command line on spaces, and it also treats commas as separators inside the /select switch. So a path like one under "Program Files", or a folder name with a comma, gets cut apart. The fix is to wrap the path in double quotes in both places, keeping "/select," outside the quotes so Explorer still sees the switch. I'm not touching OpenInNotepad here. Whether it needs the same quoting still needs a look.

The existing test in the tests namespace asserts the exact arguments that were passed. It has to expect "\"dir\"" for ShowInExplorer and "/select,\"path\"" for SelectInExplorer, so a regression to unquoted arguments fails. Ideally the test path contains a space, so the test pins down the actual failure case.